The database maintenance tool (051) and the console (017) are being built against this common library, but they use names for the Windows services, the connection status and the licence categories that the library does not define. So they do not compile. They need to find every name they use, and each name must mean the same value this edition already has. Services, statuses or categories that this edition never installs or never gives still need a name, but must never be mistaken for a real one.

Today the service enum ends at ASMServiceManager = 5 and ASM300HDDSMARTInfoService = 6. The status enum knows only NORMAL = 0 and CAN_NOT_CONNECT = 2. RegistKeyInfoMain and RegistKeyInfoOption have no category enum of their own. The callers in 051 and 017 refer to names such as AutoDeleterService, TimeLineServer, ERROR and ALARM, and to a CategoryName nested in each licence-info struct. Nothing resolves those names, so this is a naming gap, not a behaviour gap.

Where a caller means something this edition already has, I make the name an alias of the existing member. AutoDeleterService becomes AutoDeleter, TimeLineServer becomes ASM300TimeLineService, ERROR becomes CAN_NOT_CONNECT, and the category names point at LicenceKeyManage.Category values. Keeping one value behind two names means a stored or compared value stays the same whichever name is used. Inventing fresh numbers instead would make the two tools disagree with the rest of the library. ALARM takes the value 1, the alarm state the map icon reads, and that value was unused.

Some services belong only to other editions, such as ASMDataService, AsmCore and the ASM_* services. They get their own values counting up from 7, clear of 0 to 6. ServiceName gives the member's name, and no installed service has that name, so stop and start calls on them just find nothing. StartPackage = -1 is handled the same way: no licence of this edition yields it. One thing I still need to check is how ServiceName turns a value into a name. An aliased value like AutoDeleter and AutoDeleterService has two names, and Enum.ToString does not promise which one it returns. If ServiceName relies on ToString, an alias could change the service name it reports for an existing member. I am also adding matching aliases in the lineup, option-code, date-format, admin-level and restart enums, so the two tools compile as a whole.

A test should check three things. Each alias equals its original member. The new service values are distinct from each other and from 0 to 6. ServiceName for the original members still returns the names it returned before. It should also check that no category computed from a real licence comes out as StartPackage.